The effect entries in the story save expose their direction-of-change value under an unreadable field name, GBPFFKMMNGP. Anyone reading the header manager cannot tell what the arrow logic checks. Rename the field to something meaningful and keep the arrow behaviour unchanged.

In StoryInterfaceHeaderManager, each effect in currentStorySave.Body.Effects drives the arrows for its list entry. When GBPFFKMMNGP is below zero, arrowDown is shown. When it is above zero, arrowUp is shown. Both arrows stay hidden whenever loungeLoveInterestSpriteFilter is set, because the lounge flag is true then. The value plainly means how much a stat went up or down, so I'm calling it improvement. The comment above the checks also names the field, so it needs the same rename to stay in step.

This is a pure rename. I'm not changing the comparisons against zero or the flag logic. The field is declared on the effect type, which is probably in another file, so the declaration and any other readers need the same rename. If the save data is serialized by field name, old saves might stop loading, so I need to check how it is persisted. A test should check three cases: a negative improvement shows only the down arrow, a positive one shows only the up arrow, and lounge mode shows neither.